After a score-mode result's token request fails, the alert appears and the result stays, but pressing OK once the server is reachable again does nothing, so the player can't get back into score mode. Confirming the alert should send the request again and start a new score-mode stage.

ScoreModeOpen in GameResultPopup only shows the loading popup and calls HttpNetMgr.AccessToken when both GL.Inst.LoginMgr.IsLogin and GL.Inst.IsNetwork are true. Otherwise it silently does nothing. The IsNetwork flag is probably cleared when a request fails and not set again until something else succeeds. If so, the retry that runs from the failure alert reaches ScoreModeOpen, finds IsNetwork false and returns, and the player is stuck on the result popup. I'll drop the IsNetwork condition and keep the login check, so a logged-out player still gets nothing. The request itself is what reveals whether the network is back. If it fails again, its callback shows the alert again. Letting the request run is better than trying to reset the flag from every failure path. I'll also update the comment.

On the ranking side, the main UI's failure alert currently routes to NetworkPopupCall, which retries score-mode entry rather than the ranking. Its OK should ask for the ranking again instead. Tests should cover both cases by restarting the server. For the result popup, a failed token shows the alert and keeps the same stage, with no loading popup left behind. Confirming the alert then enters a new score-mode stage. For the ranking alert, confirming it opens the rank list and stays on the main scene with score mode off.